With the additional batch details screen added to the UI project, the Generate Batches form's UDF filter for the batch details table no longer resolves its type. It should keep reading the UDF names from the API's additional batch details document, so batch generation keeps working.

FilterForPfOABT creates a document through UdoFactoryClass.CreateDocument with ObjectTypes.AdditionalBatchDetails. It holds the result in a variable typed with the bare name AdditionalBatchDetails, then walks UDFItems.getUDFNames() to drop the UDFs that the common list already covers. The bare name only works because a single type of that name is in scope. Bringing the batch details screen (form DORBEFEN_AdtBtch) into the UI probably puts a second type of that name in reach, which makes the reference ambiguous or points it at the wrong type.

I could add a using alias or rename the screen's class. Spelling out API.Documents.AdditionalBatchDetails.AdditionalBatchDetails at this one declaration is the smallest fix, and it states clearly that this is the API bean. The API class becoming partial and gaining child collections does not affect UDFItems. The other bare uses of the name across the UI still need a look. A test should confirm that the OABT UDF filter still returns the same set.